In the workspace editor, toggling a workspace's private/public state through the pane's toggle writes the opposite access-control label into the list view's second column. A workspace made private displays the shared text, and the reverse. The label should match the actual state.

Right now ToggleCheckBoxOperation sets publicCB.Checked to the negation of isPrivate, which is fine. But it writes stringAcControlFalse into SubItems[1] when isPrivate is true and stringAcControlTrue otherwise. The doc comment even calls this an inverted mapping that matches HandleCheckBoxStatus. I still need to look at HandleCheckBoxStatus to confirm what mapping it really uses. If private really should show the "true" text, then this method is the odd one out. The fix is to swap the two ternary branches so that private maps to stringAcControlTrue, and to correct the comment. Flipping the checkbox logic or the caller's argument would also change publicCB, and that part is already right, so the label is the only thing to change.

A test should select a workspace and call the pane's ToggleCheckBox with false. It should then assert that the selected item's second column equals the WorkspaceAccessControlFalse catalog string. The call only acts when an item is selected, so with nothing selected it still does nothing.